The language dropdown in the settings UI stops updating after the settings screen is destroyed and created again, for example after a scene reload. Language changes should reach whichever settings instance is currently alive, exactly once, and never a destroyed one.

Right now the enable path subscribes SetValueDropdown to OnChangeLanguage only when OnChangeLanguage is null. OnChangeLanguage is probably shared across instances, likely static. Nothing ever unsubscribes: OnDestroy only removes the OnMonitorChange handler from _screenSettingsManager. So once the first instance subscribes, the delegate is never null again. A later instance never gets hooked up, and the stale handler still points at a destroyed object. With more than one live instance, only the first one would ever refresh.

I'll replace the null guard with the usual remove-then-add. Removing a handler that was never added does nothing, so re-enabling the same instance still leaves one subscription, and every instance adds its own. I'll also unsubscribe in OnDestroy, next to the existing OnMonitorChange cleanup. I'm not touching OnDisable here; whether a disabled screen should keep hearing language changes still needs a look.

A test should check three things. After destroying and recreating the component, raising a language change updates the new dropdown. No call reaches the destroyed instance. Several enable and disable cycles still produce exactly one call per change.